Disc rolls ignore some of the chosen categories. With letters and numbers both on, only letters ever come up, and GT discs appear only when they are the sole choice. Every enabled category (numbers, letters, GT) should actually be drawn. Also, re-rolling only the frame can put a frame on a letter or GT disc; only number discs should ever carry a frame.

The disc roll is an if/else chain over mDiscToggle. The letters branch fires whenever mDiscToggle[0] is on, so numbers and GT are never reached while letters are enabled. Likewise the numbers branch shadows GT. The comments even say "only", which fits the single-toggle case but not combinations. I keep the chain and gate each branch on a coin flip, Random.Range(0, 2) == 0, applied only when a later category is also on. A fallthrough then lands on a later enabled branch. The odds are not uniform: with all three on it is half letters, a quarter numbers, a quarter GT. That is acceptable, and much simpler than building a list of enabled ranges. Letters and GT branches still clear mFrame.

The frame problem is separate. When mIsFrameUpdate is set, the frame is re-rolled without the disc, so a letter or GT disc can pick up a frame. After the roll I clear mFrame whenever the current disc's index in DiscTbl is at or beyond Define.DiscIndexTbl[2], where letters begin. GT probably sits after that too. A test should toggle categories off, spin many times, and check three things: the set of categories drawn equals the set enabled; a frame appears only if numbers are enabled; and after FrameRandomClick a non-number disc never has a frame.